The file dialog extender panel can only be attached to a dialog that the caller builds and configures by hand. Callers that simply want an open or save dialog with a filter, a preselected filter and a starting file name have to repeat the same setup every time, and then read back the chosen file themselves. We want the extender to show such a dialog by itself and keep the user's choice on the panel.

Today the panel has ShowDialogExt, which takes a FileDialog the caller has already built, plus FileDlgType and FileDlgCaption for choosing open or save and the title. It keeps the open dialog in MSDialog, but it has nowhere to store the filter, filter index or file name. So every caller builds a SaveFileDialog or an OpenFileDialog itself, sets these values, disposes it afterwards and copies the result back. I am adding FileDlgFilter, FileDlgFilterIndex (default 1, the first filter, because FilterIndex starts at 1) and FileDlgFileName. I am also adding a ShowDialog(owner) that builds the dialog type FileDlgType names and disposes it in a Using block. It still goes through ShowDialogExt, so the panel-beside-dialog behaviour stays the same.

The title is set only when FileDlgCaption is not empty, so the system's default title stays otherwise. The file name and filter index are copied back only on OK, so a cancelled dialog leaves the earlier values as they were. A test should check three things: SAVE gives a save dialog, cancel leaves FileDlgFileName unchanged, and OK writes back both the file name and the filter index.